Two bugs in HeroController. With NorteZo cheats on, the knockback, callback and payback delays are set on the wrong hero controller instead of the player's hero. When a hero's cells are cleared, their HeroCells container stays behind in the scene as an empty object.

In the cheat block I already set minHealth through playerHeroHealthController, which points at the player's hero. But the three delay assignments use bare knockback, callback and payback, which are fields of the current instance. There is a local heroController in scope there, and it probably refers to the player's hero, just like the health controller. So the cheat lowers the delays on whichever controller runs this code, not on the player's. I will qualify the three assignments with heroController. A test should enable the cheat and check that the player's controller ends up with a delay of 1.

In the cleanup loop, each surviving cell gets Destroy(cell.gameObject). That leaves behind the HeroCells container the cells sit in. I will destroy cell.parent's gameObject when a parent exists and fall back to the cell itself when it does not. The null check before this still skips cells that are already destroyed. Several cells probably share one parent, so Destroy may be called on the same container more than once. I still need to confirm that Unity tolerates this.